After quitting and restarting, ceilings and stairs on the raft must come back with exactly the ids they were saved with, so that pieces parented to them reattach correctly. The spawn code for them is confusing to read and should express this plainly.

In SpawnStairs and SpawnCeils, the spawned object's Floor.id is set from stairsIds[index] or ceilsIds[index]. The very next statement copies that id straight back into the same array slot. If Floor.id is a plain field, which it probably is (worth confirming), the copy-back changes nothing. It does make a reader wonder whether the Floor can alter the id, or whether the array is meant to be refreshed from the object. I will drop the copy-back in both methods so the saved array is clearly the only source of the id. The two methods share this pattern, so both change together.

The new save/load test should pin down the result. After a quit and restart, ceilsF[0] must be the spawned ceiling's Floor with id 2, and stairsF[0] must be the stairs' Floor with id 3. Stairs, walls and chests must still hang under the right parents. floorLastId must be unchanged at 4.